On the patient information form, the two "copy" buttons fill in fields but the section being filled does not visibly update. "Copy patient address" on the spouse details section copies the residential and postal addresses into the spouse fields, yet the page refreshes the patient details section instead. "Copy all from spouse" on the main member / person responsible for account section fills that section, but the spouse section is the one that refreshes. Users see no change and may retype the data or assume the button is broken. Each copy action should immediately show the copied values in the section that received them.

In the command handler's switch, each copy case sets the Text or SelectedIndex of the target section's controls and then calls Update() on an UpdatePanel found through pnlSurfaceForm.FindControl. The values are set correctly on the server. Two cases, however, refresh the wrong panel. PatientInformation_SpouseDetailsIfapplicable_CopyPatientAddress writes into the spouse ResidentialAddress and PostalAddress but updates upPatientInformation_PatientDetails, the source section. PatientInformation_PersonResponsibleforAccountPaymentMainMemberofMedicalAid_CopyAllFromSpouse writes into the main-member fields but updates upPatientInformation_SpouseDetailsIfapplicable, also the source. The code comment above that case already notes the mismatch. Because the panel that is refreshed is not the one holding the changed controls, the browser keeps showing the old contents of the target.

The fix follows the pattern the neighbouring cases already use, such as the one just before, which updates upPatientInformation_PersonResponsibleforAccountPaymentMainMemberofMedicalAid after filling that section. Each case should update the panel that contains the fields it wrote to. That means upPatientInformation_SpouseDetailsIfapplicable for the address copy and upPatientInformation_PersonResponsibleforAccountPaymentMainMemberofMedicalAid for copy-all-from-spouse. Another option is to update both the source and target panels, or to switch the panels to always update. Neither is needed here, since the source panel's contents do not change. Refreshing only the target keeps the partial postback small and matches the other cases.

The existing comment also mentions that EmployerName is copied but Occupation is not. That is a separate gap and is outside this fix, so I will keep that part of the comment. I will drop the sentence about the wrong panel, because it will no longer be true. One thing I still need to check: the panel IDs must match the markup exactly. If FindControl returns null, the cast followed by Update() throws a NullReferenceException. It is also worth confirming that the target panels use UpdateMode conditional, because otherwise the explicit Update() would have been unnecessary in the first place.

A test, or a manual check, should click each of the two buttons in a partial-postback context and confirm that the target section shows the copied values without a full page reload. For the address copy, that is both residential and postal address. For copy-all-from-spouse, that is the title, addresses and employer name. The check should also confirm that the source section is left unchanged.